When a level ends, the game shows nothing about achievements, even though they are saved while the player progresses. A player who reaches a new achievement target mid-level never finds out. At the level's end, each achievement that reached a new target during that level should appear on screen, with its icon and progress.

Right now the handler in AchievementManager loads the achievement from UserData and applies the delta. For a single achievement it checks whether Progress already holds the value; otherwise it adds the delta to Progress[0]. Then it saves, and nothing remembers that a target was crossed. The level-end ShowAchievments in EffectsManager is empty, so there is nothing it could read. I'll record which achievements crossed a target in this scene. I take GetProggressValue before the update and again after the save. When the value went up, I add the key to a public list, skipping keys already in it so the same achievement isn't shown twice. Keeping keys rather than Achievment objects lets the end screen reload current data from UserData.

The manager is a local singleton, so the list probably resets with each scene, which fits "this level". A test should check three things: a crossing adds the key once, progress below the next target adds nothing, and a repeated crossing doesn't duplicate the key.